Sending the inventarisation to EGAIS can fail at the draft-lock check because the main terminal is unreachable. In that case the call that handles the lost connection should no longer depend on that handler's parameter names. Its behaviour must not change: no draft-changes message, and no lock-loss delivery against unconfirmed entries.

Today, when the lock check on `lockOwnerTerminalId` throws for lack of a main-terminal connection, the catch block logs an error. It then calls `HandleMainTerminalConnectionLost` with the operation description and two named arguments, `withDraftChangesMessage: false` and `deliverLockLossAgainstUnconfirmedEntries: false`, and returns false. Nothing was written to the draft, so neither a draft-changes message nor a lock-loss delivery is wanted. I want this call site to stop binding to those parameter names. Probably the handler's signature is being reworked alongside the other changes, and I need to confirm that before relying on it.

I will pass the two flags positionally as `false, false`, keeping the same order and values, so behaviour is unchanged. The catch ordering and the return value stay as they are. The cost is readability. The existing comment explains why no draft-changes message is shown, but it says nothing about the second flag, and I should check that the positional order matches the current parameter order. A test should pin down that losing the connection during this check sends nothing, shows no draft-changes message and does not deliver lock loss.